In the activity assessment that finds the closest enemy and neutral, the loop variable for the other entity's grid position is called `position2`. That name says nothing next to `position`. It should be renamed descriptively so the distance loops read clearly, with behaviour unchanged.

Two loops walk over `context.AllEnemySnapshots` and `context.AllNeutralSnapshots`. Each takes the entity's grid position into a local named `position2`, then passes it to `position.CalculateCustomDistance`. If the result is below `distanceToClosestEnemy`, it updates that value. The name `position2` gives the reader no hint of whose position it is. That hurts most in the neutral loop, which also compares against `distanceToClosestEnemy`. I'll rename the local to `enemyPosition` in the enemy loop and `neutralPosition` in the neutral loop, matching the loop variables `enemy` and `neutral`.

This is a pure rename of block-scoped locals, so nothing outside each loop body needs to change. The comparisons, the assignments and which distance variable gets updated all stay exactly as they are. I'm not touching the reuse of `distanceToClosestEnemy` for neutrals here, though it probably deserves a separate look. A test would only need to confirm the computed closest distance is unchanged, and existing assessment tests should already cover that.